Three player-facing flows misbehave, and the job tests do not catch them. A drag on the hook that starts between two input polls jumps instead of moving from where the finger went down. The shop's left and right arrows do not step cleanly between owned characters, and the owned list may hold repeats. Refilling the fish home with more than 44 levels and reopening it shows stale cells and ids past 44 numbered wrongly. These flows should behave correctly, and the job tests should pin each one so it does not regress.

The job tests drive whole sessions through Play.Do, but each one covers only the simple case. The drag test presses and moves right after a wait that lines up with the input polling. It then checks that the hook sits at the DragShopBg width. The shop test buys character 8, taps use and both arrows, and expects CurrentPlayerId to be 8. The fish home test opens and closes CreatHomeFish once. None of them reach the paths where the fixes in the other classes matter.

For the drag, SimplePlayerCtrl records the press point only on Input.GetMouseButtonDown. Input is polled every 20 ms, which is two frames. If a press's first frame falls between two polls, the press point is never recorded and the drag offsets from stale values. I want a step that waits 0.06 s first, then touches at 100, moves to 60 and releases, and asserts the hook ends at width − 100. That position holds only when the start is taken at the first poll that sees the finger held.

In the shop, OwnPlayerDB probably reads the always-owned entry in again, much as the rod store did. I will assert that GetDict is exactly 7 and 8 after the purchase, so a repeat fails loudly. Then I tap use on 8, use on 7, right, then left, and expect 7. One more right should give 8. That checks that each arrow moves exactly one owned character each way, not only that some final state comes out right.

For the fish home, DeleteAll destroys cells but leaves FishList full, so a second FillLevel appends after dead entries. FillLevel_Open also maps indexes above 48 to 201 and up, while FillLevel switches at 44. The test sets IdEnd to 47, fills, returns and reopens. It asserts that FishList ids are 1 through 44, then 201, 202 and 203. That one sequence checks three things: the list holds exactly 47 live cells, nothing stale is left, and the reopen numbering matches the fill. I set IdEnd directly on the instance, because reaching 47 through real play would be slow and add nothing to the test.